The XML generator for fixed/mobile circuits is hard to read and maintain because it uses opaque local names. Examples are `c` for the circuit number, `Pro` for the split antenna gain, `PTx` for the frequency-use value, `Hnm` for the structure type, and `r1`/`r2`/`r3` in the site-data loop. Anyone touching this code has to reverse-engineer what each variable holds. Rename these locals to descriptive Spanish names that match the sibling generators, and drop the stray "Primera parte" comment. The generated XML must come out exactly the same.

`ImprimirFijoMovil(path, cir)` builds an XML file with `XmlTextWriter`, and its locals say nothing about what they hold. `c` is `cir + 1`, and it is written out as `AP_COMMENT_INTERN`. `Pro` is the antenna `Ganancia` split on a space. Its first element feeds `EAN_GAIN` after commas become dots, and its second element picks `EAN_REF_ANT`: "I" for "dbi" and "E" for "dbd". `PTx` holds `Fn.ValorUsoFrecuencias()` and goes into `LI_PAY_CATEGORY`. The name suggests transmit power, which is misleading. In the site-data region, `r2` iterates the distinct `EstructurasRegistradas`, `r3` indexes `L2Aux`, and `r1` remembers the last structure already emitted so a structure is not written twice in a row. `Hnm` holds `Fn.ValorEstructura(...)` and ends up in `SID_LOC`.

The problem is readability, not behaviour. The sibling generators are getting the same treatment. They use `numeroCircuito` for the circuit number, `ganancias` for the split gain, and `estructuraAnterior` for the "last emitted structure" tracker. I want this file to use the same vocabulary so a reader can move between the generators without re-learning names. So I choose `numeroCircuito`, `ganancias` and `estructuraAnterior` to match. For the rest I use `usoFrecuencias`, which says what `ValorUsoFrecuencias` returns, `estructura` for the loop variable, `tipoEstructura` for the `SID_LOC` value, and a plain `i` for the index. `Cat` gets no new name in this pass. I also drop the "//Primera parte" comment, since it describes nothing.

I could go further and extract helpers for the repeated WriteStartElement/WriteString/WriteEndElement triples, or restructure the dedup loop. I am deliberately not doing that here. A pure rename can be checked by eye, and any structural change to an XML writer this long risks reordering elements, which consumers of the file may depend on. Behavioural cleanup can come separately.

The edge cases are about not changing semantics by accident. The condition `L2Aux[i].RegistroEstructura == estructura && estructura != estructuraAnterior` must keep exactly the same shape. `estructuraAnterior` must still be assigned inside the if, before `ValorEstructura` is called with `Persistencia.Lista2A.IndexOf(L2Aux[i])`. The `ganancias[1]` lookups stay inside their existing try block, so a gain string without a unit still behaves as before. Renaming the index to `i` is only safe if no other `i` is in scope in that method at that point. The compiler will catch a clash, and I will check that it builds cleanly. Every occurrence of `r3` in the block has to be replaced, including the `CodigoEstructura` length check and the `ConvertirLongitud`/`ConvertirLatitud` calls.

Nothing outside these locals needs to change. The public method signature, the element names, the order of the elements and the literal values stay as they are. The other generators' renames go alongside but do not depend on this file.

For testing, the meaningful check is byte-identical output. Take a representative `Persistencia` state with two or more structures, including a repeated one. Include antennas whose gains end in "dbi" and "dbd", and a `CodigoEstructura` longer than four characters. Generate the XML for a given `cir` before and after the rename and compare the files. A test should pin down that `AP_COMMENT_INTERN` equals `cir + 1`, that `EAN_GAIN` and `EAN_REF_ANT` come out per antenna as before, and that the count and order of `SITE_DATA` elements are unchanged.